Lifetime names are inconsistent across the container. The ServerConnectionManager export and the registration tables use a mix of Singleton, Standard, Transient and SingleInstancePerRequest, with ownership flags that do not line up with them. Every registration should use one consistent vocabulary for lifetime and ownership, so readers can tell at a glance how an instance is shared and who disposes it.

ServerConnectionManager is exported as InstanceKind.Singleton under five interfaces, and its doc comment says one shared instance serves all of them. The registration tables elsewhere are being moved to a smaller set of lifetime kinds: Single, PerDependency, and probably PerLifetimeScope, which one table comment mentions. Each kind is paired with Owned.ByContainer or Owned.Externally. The old member names Singleton, Standard, Transient and SingleInstancePerRequest are being replaced. Once Singleton no longer exists on InstanceKind, this attribute will stop compiling. So the export has to change to InstanceKind.Single, which keeps the one-shared-instance meaning the comment depends on. PerDependency would be wrong here, because credentials, status and request sending must all see the same connection state.

The attribute carries no ownership argument, so this file needs nothing beyond the kind. I still need to check that the generated table entry for IServerConnectionManager uses Single with Owned.ByContainer, and search for any remaining Export attributes that name the old members. A test should resolve two of the five interfaces and assert that they return the same instance.